The schedule code carries leftover noise that makes it harder to read and maintain. It calls `.ToString()` on values that are already strings. One cost regex is built and matched, but the match is never used. A temporary string exists only to be passed once into a row constructor. The route-output loop casts `DatalistView.Items` to the type it already has. None of this changes behaviour, but it clutters the load, save and export paths. I want those paths tidied so they read plainly, with loading, saving and text export producing exactly the same results as today.

Right now, loading a schedule walks the regex matches one by one. A row whose departure station is "【宿泊】" becomes a stay row. Any other row becomes a ride row, and its ninth column holds `time_process` of the arrival and departure times. The code first puts that result into a local `T` and then passes it in. The stay check compares `m2.Groups["d_sta"].Value.ToString()`, and the save path and cost reader also call `.ToString()` on `Group.Value`. That property already returns a string, so these calls do nothing.

The cost reader builds `_contain` as a regex for "<cost>" and matches it into `m4`. Nothing in the lines I'm touching reads `m4`, but I'll search the rest of that method to be sure. If it really is unused, I can drop both the regex and the match. The export loop also casts `DatalistView.Items` to `ListView.ListViewItemCollection`, which is already its static type. The `foreach` with `ListViewItem lv` works the same without that cast.

I'm choosing to strip these redundant pieces rather than leave them with comments. They don't protect against anything. `Value` is never null on a `Group`, since an unsuccessful group gives an empty string, so `.ToString()` guards nothing either way. I'll inline `T` at its one use instead of keeping a named local. That puts the ride-minutes calculation inside the row it fills, which lines up with the comment above it about recomputing column 8 from the stored times.

Order of evaluation is the one thing to check. Before, `int.Parse` on the arrival and departure times ran before the `ListViewItem` was built. Now it runs while the array initializer is being evaluated. Either way a bad time string throws before `Items.Add`, so no half-built row gets in. Stay rows never call `time_process`, and that stays the same. Dropping `_contain` removes one regex construction and one regex match per cost read and nothing else, as long as `m4` isn't referenced further down.

This needs no new behaviour and no changes in other places, except confirming that nothing else depends on `m4`. For tests, I'd like a round trip: load a file with one ride row and one stay row, check that the ride row's ninth column matches `time_process` on its times, and check that the stay row keeps its empty cells. Saving should still replace an existing `<schedule>` block. Exporting the text file should give the same output as before, including the stay lines and the total cost.